The order export to the online store has no test coverage. Two behaviours go unchecked. An order should be reported as cancelled when either its invoice or the order itself has the cancelled status. Store orders that have been delivered should be marked as delivered. A regression in the cancellation query could silently skip orders cancelled only through their invoice, or pick up orders that were never cancelled. Please add an integration test that runs the cancellation and delivery exports against a real database and checks which orders end up in each local status update.

The integration test class already has an executor with helpers for each store service, such as the price one. Each helper wraps a service's ExecutarIntegracao call in Executar. It also supplies a function that decides, from the SQL text, whether to answer with canned rows from ConsultasTeste.Linhas, send the query to the real Postgres through NoPostgres, or return an empty DataTable. Nothing yet drives ServicoPedidoExportacaoCancelamento or ServicoPedidoExportacaoEntrega, so the order-export path is untested.

The cancellation rule is the risky part. An order counts as cancelled if either TBL_PEDIDOS or TBL_NOTAS_FATURAMENTO has status 4 for it. That is a join with an OR, and a canned result cannot prove it correct. So I route any query starting with "SELECT TBL_PEDIDOS.CD_PEDIDO" to Postgres and let the real SQL run over tables I seed. I could stub the result rows as the price test does. That would only check that the service copies ids into an UPDATE, and would miss a wrong join or filter. The delivery lookup, which starts with "SELECT CD_PEDIDO_ECOMMERCE", has no such logic worth exercising, so a single canned row with 77L is enough there.

I add one executor method, ExportacaoPedidos, that runs both services in sequence in one Executar call. They share the same fake server and the same captured commands, so one test can assert on both outcomes. Both are built the same way as the price service, with RepositorioBaseEmpresarial.ObterInstancia, Configuracao, the store id 9 and OpcaoIntegracao.SemRegistrosLog.

The seed data covers the cases that matter. Order 31 is cancelled only by its invoice (order status 2, invoice status 4). Order 32 is cancelled only by itself (order 4, invoice 2). Order 33 has order status 5 and invoice status 2, so neither is 4, and it must be left out. All three have CD_SITUACAO_ECOMMERCE 4 in TBL_PEDIDOS_ECOMMERCE, so the local state gives no reason to drop any of them. I drop the tables first so reruns start clean. The fake server returns 200 with a body saying the order is "pedido_cancelado" and cancelled, so every store call succeeds and any order that is left out is left out by the query, not by an API error.

The assertions pin down the local writes. There must be exactly one command containing "SET CD_SITUACAO_ECOMMERCE = 8". Its IN list must hold exactly 31 and 32. I sort the ids before comparing because the query gives no ordering guarantee. A command setting situation 14 must also carry "IN (77)", which shows the delivered order is marked. Using Single on the cancellation update also catches any change that splits it into several statements.

I use a Regex to pull out the IN list, so the file probably needs System.Text.RegularExpressions imported if it is not there already. Both service classes may need their namespace imported too, which I still need to check. No production code changes here. If the test fails on the set of ids, that points to a real bug in the cancellation query to fix separately.